In the register-calibration-rod flow, the approximate rod length field on the rod information page does not behave reliably. When the page's view model exists before the flow hands over its settings, reading the length fails because the settings are still missing. After the settings arrive, the field does not pick up the length they carry. Editing the length, including clearing it, should also decide again whether scanning can start. This matters because the start button has to follow what the user has entered.

Today `CalibrationRodInformationViewModel.ApxLength` reads `Settings.ApxLength` with no null check, while its setter already ignores writes when `Settings` is null. The information page can be kept between visits, so its view model can exist and be bound before the flow assigns `Settings`. The getter then dereferences null. Even once `Settings` is set, nothing raises a change for `ApxLength`, so a bound field keeps showing whatever it showed before instead of the handed-over length.

I plan to make the getter null-tolerant, so it returns null until `Settings` is there. I also plan to hook the generated `OnSettingsChanged` partial to announce `ApxLength`. This is cleaner than having the flow push the length into the field itself, because the view model stays the one place the field binds to. The setter's existing behaviour stays as it is. The doc comment needs rewriting, since it currently describes the missing null check.

The test needs the kept-view-model situation. For that I plan to give `FakeMainView` a `KeptViewModels` dictionary that navigation checks before creating a fresh instance. The test starts the flow with `ApxLength = 0`. Zero is the edge worth pinning, because it is a real value distinct from null. The test asserts that `ApxLength` was announced and reads 0. After a sensor scan, a user id and a serial number, setting the length to 250 should fire `StartScanningCommand.CanExecuteChanged` and allow execution. Setting it back to null should fire the event again and disallow execution. I still need to check that the setter notifies the command as I expect.